When reading the daily summary from a Sweda fiscal printer, an unexpected exception is reported to the caller as a normal result, because the error status set by the exception handler gets overwritten. Callers should see the "unexpected error obtaining printer data" status and the exception message, so failures are not silently hidden.

Right now the method fills mapaResumo inside a try block. The catch sets returnIF.Retorno to ErroInesperadoObtendoDadosImpressora and adds the exception message to returnIF.Erros. After the try/catch, TrataRetorno(tRetorno, out returnIF) runs on every path and rebuilds returnIF from tRetorno. That means the catch's error status and the error entry it added are thrown away. The caller then gets whatever the last printer call returned, which is ECF_ReducoesRestantesMFD's code, even when an exception stopped the work partway through.

The fix is to move the TrataRetorno call to the end of the try block, right after TotalizadoresFiscais is assigned. On the success path nothing changes: the status still comes from the last tRetorno. On the exception path, the catch's returnIF stays as it is. I'm leaving EstruturaPastas(false, "Sweda") after the try/catch so it still runs on both paths. A test should force an exception partway through, for example in FormataDecimal or a parse step, and check that the returned Retorno is the unexpected-error message and that Erros holds the exception text.